The rewarded-video helper has a coroutine called GiveReward that does not grant any reward. It only clears the reward state after a short wait, so the name misleads anyone wiring up rewards. The ad request setup is also needlessly convoluted. Both should read for what they do.

The coroutine currently named GiveReward logs RewardID, and its own comment says both fields are cleared only after a one-second wait. Nothing in it hands out a reward, so the name and the "Give Reward After Some time" comment invite callers to rely on it for granting rewards. I am renaming it to describe what it does, clearing the reward after a delay, and rewording the comment to match. I am leaving the body and the wait as they are. Any StartCoroutine call sites, in this class or elsewhere, still need a look and an update, especially if one starts the coroutine by string name, because the compiler would not catch that.

While in this class, I am collapsing the request creation before LoadAd. It declares the AdRequest as null, then builds it inside a bare block. Declaring and building it in one statement behaves the same. A test should check that RewardID is still set right after the reward callback and is cleared only once the delay has passed.